The pipe calculation's maximum operating pressure (PIPE_MOP) comes out too high. It is worked out on the nominal wall thickness en with the allowances C0, C1 and C2 added on top. That overstates the wall left to carry pressure. The MOP should be based on en less those allowances, which is the effective thickness. The on-screen explanation should say the same thing, so reported pressures match the thin-wall formula.

In both calculation routines, GrDodZu is set from Tol1 (the en text box) and then C0, C1 and C2 are added to it. GrDodZu is the e that goes into PIPE_MOP = 2·F_TS·Z·e/(D1 − e), and that runs only when the design check passes. Allowances are material that cannot be counted on: mill tolerance, corrosion and thinning. Adding them makes e larger than the delivered wall can support, so the MOP is inflated. The fix is to subtract them, Tol1 − C0 − C1 − C2, in both routines. The explanatory comment next to PIPE_MOP says the allowances are "plus", so it has to change too.

The correction belongs in the thickness term, not in a scaling of the result, because both the numerator and the D1 − e denominator depend on e. Both routines hold the same assignment, and they need to stay consistent. The flat-end UDT calculation has the same error in eordm, and its emin/eord display uses em_obl where it should use the Z-corrected value. I'll fix that alongside and adjust its example comment.

One edge case: if the allowances are larger than en, e becomes zero or negative and the MOP goes negative. For now the error handler covers any runtime error, but not this case. This probably deserves a look, but it is outside this fix.

A test should pin PIPE_MOP for a known pipe. For the 33.7 × 2.6 case with 0.4 of allowances and z 0.85, the expected value is about 186.01 bar. The existing EordDesign and utilisation assertions should stay unchanged.